Two problems in this code need fixing. First, new department codes fall back to "00000001" whenever any existing DeptCode contains a non-digit, because the largest code overall cannot be parsed as a number. This can produce duplicate codes. Numbering should continue from the largest purely numeric code. Second, account-change records are written for vehicles even when saving the vehicle fails. They should only be recorded for vehicles that actually saved.

GetNewDeptCode runs "select max(DeptCode) from Pub_DeptInfo", parses the result with long.Parse, adds one and pads to eight digits. The max is a string comparison, so any code with letters or other characters usually sorts above the numeric ones. When that happens, long.Parse throws, the exception is swallowed, and "00000001" comes back, which probably already exists. Wrapping the parse differently would not help, because the maximum itself is the wrong value. I'd rather filter in the query with DeptCode not like '%[^0-9]%' so only all-digit codes compete. A table with no numeric codes then yields NULL, and the existing empty-text path still keeps "00000001". Numeric codes of different lengths still compare as strings. The comment already assumes eight-digit padding, so I leave that alone. I also update the comment to match.

In the vehicle import loop, ChangeVehicleCodeType is guarded by the result of SaveOneDataInfo. saveAccChangeReport is not: it runs whenever power > 0, even if the save failed. I move the power check inside the success branch. geCount still increments either way, since the lines after the block are unchanged. Tests should check that the next code continues past "00000041" when an alphanumeric code exists alongside it. They should also check that a failed save writes no account-change report.